The Outlook sync options form is hard to read and maintain. Much of its state and many of its controls are reached through members with long, meaningless hex-like names: some are plain getters that just return an existing field or control, and others hold real state, such as the reentrancy guards for the date combo boxes and the chosen custom dates. Anyone reading the date handling or the Outlook lookup cache has to work out what each name means. I want these replaced with clear, descriptive names, with no change in behaviour, so the sync code can be understood and safely changed later.

The form class has two kinds of oddly named members, and their names make it unclear why they exist. The first kind is read-only properties that only forward to something the form already has. One returns `_options`, others return `outlookApplication`, `_dbConnectionToUse`, `_dbOrganizerContacts`, `_dbOrganizerAppointments` and `components`. A long run of them returns designer controls such as `cbOuFromDate`, `cbOuToDate`, `cbOuDateTo`, the `rbOu...` radio buttons, `groupBox1`, `groupBox5`, `button2`, `button4`, `label2`, `label10`, `panel3` and `panel5`. These add nothing. Every call through them can go straight to the underlying field or control. Once nothing uses them, they can go.

The second kind is real state. Two booleans start as `true` and act as reentrancy guards in the to-date and from-date combo handlers. Each handler turns its guard off before it inserts and removes items, and turns it back on when it finishes. Two `DateTime` fields hold the date picked in the custom-date dialog, and the preset-to-date code reads them. I will rename these in place to `_toDateHandlerEnabled`, `_fromDateHandlerEnabled`, `_customToDate` and `_customFromDate`, keeping their initial values. I will not wrap them in properties, because plain private fields are all the handlers need.

The remaining hex-named members are the Outlook lookup caches. There are two dictionaries from ID to contact item and to appointment item, two `List<int>` sets of IDs treated as known-missing, and two lists of contact and appointment items. `getOutlookContactByID`, its appointment counterpart and `PurgeOutlookCache` use them. I plan to point that code at `_refToOutlookContacts`, `_refToOutlookAppointments`, `_contactsOlToDelete` and `_appsOlToDelete`, plus the matching names for the two item lists, and then delete the hex-named fields. Before deleting, I need to check that the descriptive fields exist, have the same types, and are created with `new` just as the old ones were. If any of them is declared but never created, the first cache lookup will throw a null reference where it used to work. I also have to map each hex field to the right target: contacts to contacts, and the known-missing ID list to the matching delete list. Mixing up the two `List<int>` fields would compile without complaint and quietly break the lookups.

Because this is a rename, the real risk is a missed call site. Once the aliases are gone, the compiler flags any leftover use. The private state fields need the same care, because nothing else catches a wrong mapping. That applies to the guard flags in the combo handlers, the custom-date assignments in the dialog branches, and the `CustomDate` cases that set `_syncFromDate` and `_syncToDate`. Other partial files of this form probably use some of the removed aliases too, so I will search the whole project for each removed name, not only the files I already know about.

The hardcoded combo indices do not change: 7 for the custom to-date, 9 for the custom from-date, and the insert-then-`RemoveAt` swap. Swapping an alias for the control it returns is exactly equivalent, so the handlers' reentrancy behaviour stays the same.

A test should pin down that behaviour. Choosing the custom entry and confirming the dialog should replace the item at index 7 (or 9) with the dated label, keep the item count the same, leave the selection on that index, and store the picked date so the preset code returns it. A change fired during the rewrite must be ignored, and the guard must be back on afterwards. For the cache, a cached ID should return the cached item, an ID in the known-missing set should return null, and `PurgeOutlookCache` should leave every collection empty.